In the hangar, when the player goes back to choose weapons again and then returns to the fighter stats screen, that screen is simply switched back on with whatever state it had before. Its fighter preview and the unlock markers can be stale when the player browses fighters again. The stats screen should start fresh and show correct values every time it opens.

Right now `WeaponSelectHandler` keeps `statsScreen` as a plain `GameObject`. Once the secondary weapon is picked, it hides itself and calls `SetActiveRecursively(true)` on that object. Nothing tells the `StatsWidget` that it is being shown again, so it probably keeps its old selection and indicators from the previous visit. I'll type the field as `StatsWidget` and, after reactivating its `gameObject`, call the widget's `reset()` so it rebuilds its state. I could instead leave the field as a `GameObject` and look the component up at the call site. A typed reference is simpler, though, and makes the dependency explicit in the inspector. Anything that assigns this field, including the hangar test setup, now has to pass the widget instead of its object. I still need to check the scenes for that wiring.

The test should pin down two things. On the first pass, after picking weapons, the selected fighter's `shieldHitPoints` should be 1. After going back to weapon selection and returning, two clicks at (420, 110), each followed by two frames, should land on a fighter with 5 shield hit points. At that point `hardUnlock` should be active and `normalUnlock` should not. This shows the widget state was rebuilt and not carried over.